The I200 tests repeat the same setup and teardown by hand in two places. The calibration test opens an instrument, creates a file, goes online, opens the calibration form and checks the login, then closes everything. The upload test does the same to read one config value. Other model test classes repeat this pattern too. These two tests should use the shared model jobs, so that every model is driven the same way and a fix to the flow is made once.

Today CalibrationLoginAndSerial does the whole calibration flow inline. It wraps everything in Using New Instrument(10), then calls NewFile(10) and Online(download:=True). It opens the calibration menu through Dlg, checks that a "wrong" login hides gbCalibracao and an internal "cal1" login shows it, runs the register and button checks, and ends with c.Close() and CloseFile(). OnlineUploadReadsConfig downloads, closes the file, sets register 11 to 612, goes online again, and asserts that Cfg("I200_Config", "IH01") is 612 and that frmI200_Explorer is visible. KM710Tests has the same calibration shape with a different form and model number, so the boilerplate belongs in ModelJobs.

I'll add a generic ModelJobs.Calibration(Of TForm)(model, item, body) that owns the instrument, the new file, going online, opening the form, and the closing steps. The body keeps only the model-specific checks and starts with Logins(c), which should cover the wrong and correct login assertions. I'm also adding ModelJobs.UploadNew(model, item, prefix, reg, value) for the upload case. I still need to confirm that UploadNew asserts explorer visibility for the "I200" prefix and that the register really is IH01's address. Calibration must close the form and the file even when an assertion fails, or later tests in the collection inherit the state. The tests should still pin down the login visibility, the calibration register writes, and the uploaded config value.